Enemy turn scoring is wrong. When a turn has several outcomes, the good side counts its weakest gain and the bad side counts its mildest cost. So a step forward alongside an attack drags the attack's value down, and a step back alongside walking through fire makes the turn look better than the fire alone. A turn should be weighed by its best gain and its worst cost.

In the combat code, the positive side filters outcomes ranked at or above neutralRank, orders them by rank and takes FirstOrDefault. That picks the lowest-ranked good outcome, which can be neutral itself, as the comment admits. The negative side filters outcomes at or below neutral and takes LastOrDefault, which picks the highest-ranked one, the mildest cost. The two selections are swapped relative to what the names and intent suggest. The fix flips them: LastOrDefault for the best gain, FirstOrDefault for the worst cost. The fallback to neutralOutcome when nothing qualifies stays. I also correct the comments. This assumes a higher rank means better, as the current comments imply.

The test should use the shipped behaviour pack through TurnOutcomes.LoadBehavior. It should check that GetPriority of dealtLightDamageInPosition plus closerToFront equals the priority of the damage alone. It should also check that closerToBack plus goesThroughFire equals goesThroughFire alone. That pins down both directions using the real ranking.